The career self-check routine is hard to read and partly misleading. In the throw and impact training checks, the run called "base" is the one that actually carries training, and "trained" is the one reset to 1. A comment has to explain that the names are backwards. The league checks have the same inversion. The default squad table is called SeasonOne, and the roster size appears as a bare 48. One scope also reuses the name `first` for fixtures. I want the names to say what each run really is, with every check asserting exactly what it asserts today.

Right now the self-check builds pairs of `MatchSimulation` runs from the same seed. It applies the career to both, then changes one multiplier in one of them. In the kickoff-athlete section, `trainedThrow.Players[5].ThrowTraining` and `trainedImpact.Players[5].ImpactTraining` are forced back to 1. That makes `baseThrow` and `baseImpact` the runs that keep the 1.02 multiplier, so the checks compare base over trained. The comments admit this is backwards ("despite the names"). The league section does the same thing: `baseSpeed`, `baseThrow` and `baseImpact` get `ApplyTo(..., true)`, and the "trained" runs get `false`. Anyone reading the ratio against 1.04, 1.08 or 1.06 has to stop and reverse it in their head. The fix is to rename, not to change any logic.

For the kickoff checks I will keep `trainedThrow`/`trainedImpact` for the runs that keep training. The other runs become `resetThrow`/`resetImpact`, since their multiplier is reset. The ratios become trained over reset against 1.02, with the same tolerances of 0.005 and 0.001. The positivity guards on the two losses stay the same set of conditions. For the league checks, "reset" is the wrong word, because nothing is reset; one run gets league training and the other does not. So I will use `leagueX` and `freeX` and update the comment to say league over free. I could have swapped which run gets modified and kept the old names. That would quietly change which simulation receives the override, and I would rather not touch setup code in a check I only want to make readable.

While reordering the declarations, I will group each pair's ticks so the trained run comes first. Each simulation is constructed on its own with a fixed seed, so the order of ticks between two separate instances should not matter. I should still confirm that `MatchSimulation` shares no static random state. If it does, interleaving order could shift results, and the checks would start failing for no real reason.

The smaller renames follow the same idea. `SeasonOne` describes the default squad ids by slot, not a season, so it becomes `DefaultSquadIds`. The `tickHarness` alias is just another reference to `harness`, so I can drop it. In the first-round check, `player` is a `LeagueFixture`, so it becomes `playerFixture`. In the opponent-cadence check, `first` holds each round's fixture in turn, so it becomes `fixture`. The literal 48 used to size the `used` arrays, and the out-of-range id passed to `ExchangeCost`, should be `CharacterRoster.Count`. That way the test follows the roster size that the career validation and `ExchangeCost` also check against.

That last point needs care. The nearby comments still talk about "a 48-entry table" and "the id is 48 or more". Those comments stay accurate only as long as `CharacterRoster.Count` is probably 48, so I should check that value. If the roster size is different, the `ExchangeCost(1, CharacterRoster.Count)` check would still test the boundary correctly, but the comments would be wrong. Related name cleanups in the simulation, audio and multiplier checks go along with this one, so each file should be read on its own terms.

Nothing new needs a test. The test here is the checks themselves. After the rename, every assertion must pass exactly as before: the same expected ratios, tolerances, error messages and defaults. The way to check this is to run the self-check and confirm the error list is still empty. A slip that swaps a numerator and denominator would show up right away, because the ratio would come out near 0.98 instead of 1.02.